The drawing-document types the presenter-common code relies on (the document, the storyboard node, and related node interfaces) need to live in the model's own Renmevik.Model.Drawing namespace. Some presenter files still import Renmevik.DrawingLib for them. Once these types are defined there, presenter-common files that import both the drawing and presenter namespaces no longer compile, because names such as IStoryboard now exist in both. The code should build again and keep the same behaviour, with each use clearly meaning either the drawing type or the presenter type.

Today this class writes `new Document()`, `IDocument` and `IStoryboard` without qualification. It imports both Renmevik.Model.Drawing and Renmevik.Model.Presenter. The only alias it already has is for IStoryboardItem, pointing to the presenter one. With IStoryboard now defined in the drawing namespace next to Presenter.IStoryboard, the StoryboardNode property and the m_storyboardNode field become ambiguous. Probably IDocument and Document also clash with a same-named type from another imported namespace, and that needs a look. CreateDrawingDocument and the per-item document creation both construct a Document, so both are affected.

I can't drop either using, because the class needs both namespaces. Instead, I'll add a file-level alias so that IDocument means the drawing interface. That also covers the field and the local variables without touching each use. For the storyboard node and the document constructions, I'll prefix with `Drawing.`. Since the code sits inside Renmevik.Model.PresenterCommon, that prefix resolves to Renmevik.Model.Drawing, and each use site stays explicit about which storyboard is meant. The same alias and qualification have to go into every other presenter-common file that creates documents or exposes parent storyboards. In those files, the presenter's IStoryboard and IStoryboardItem get spelled out in full. Where a file still imports Renmevik.DrawingLib, that import goes away.

One thing to check is `new Storyboard()` in CreateDrawingDocument, which stays unqualified. I need to confirm it still resolves to the drawing class and not to something ambiguous. A test should confirm the project compiles, and that CreateDrawingDocument yields a drawing document whose storyboard node is the drawing Storyboard. It should also pin down that item cueing is unchanged: Start 200 and End 500 still give CueOut 300.